Undoing and redoing the addition of a model instance does not go through the record-based path. That path looks the instance up by its recorded id, removes it together with its Revit element, and on redo restores its model define and places it back under its profession, speciality and space. It is compiled only under a product symbol, and this build uses a simpler fallback instead. I want the record-based undo and redo to build and run in this product against its own component store, so that redoing can also bring back a missing define.

Today both Undo and Redo in this executor are wrapped in an ANOTHER_PRODUCT guard. In this build only the else branch compiles. That branch casts the data to ComponentInstanceEventArgs<ModelInstance>. On undo it removes the component instance and deletes its Revit element if there is one. On redo it simply adds the instance back. The guarded branch works from AddModelInstanceData instead. On undo it finds the instance by RvtIdOrGuid, takes its ElementId and removes that element. On redo it rebuilds a ModelDefinitionForCategoryNameSD from the category name, parameter group and parameters when the define is missing. It also honours MapIDUpateFact, looks the define up by category name and calls AddModelInstance with the parent profession, speciality and space.

The guard exists because the guarded code calls names this product's store does not have. I could keep the fallback and extend it, but it has no way to recreate a define. I also want the same shape as the sibling executors, such as the RvtId-modify one. Those I am un-guarding the same way: they switch to GetComponentInstance and write RvtId instead of Id. So I drop the guard and the else branch, and rename the calls. GetModelInstanceById becomes GetComponentInstance and UnifyAddModelDefinition becomes AddComponentDefine. The calls with no direct counterpart, namely GetModelDefinitionByCatagoryName, AddModelInstance and RemoveInstance, get small extension methods on IModelComponentManager. ConfigDataManager, MapIDUpateFact and ModelDefinitionForCategoryNameSD are added alongside them. MapIDUpateFact never records an id here, so IsUpdate stays false.

A few cases need care. Data of another type still leaves addInstData null, and the next member access throws, as the existing comment says. An instance missing from the store leaves elementId at -1, so undo does not try to remove an element. The extensions treat place names as irrelevant because ids are unique. The define lookup returns the first define whose Name matches the category, or null. Whether anything still produces ComponentInstanceEventArgs for this executor needs a look, because such data will no longer be handled.

Tests should cover three things. After an add, undo should take the instance out of the store and remove its element. Redo should put it back with the define found by category name. Redo with no define of that name should first create one whose component type comes from the component class of that name, or Null if there is none.